The won/lost percentage code in FavouriteOpponentsGraphStats, like similar spots across the project, is cluttered with redundant casts and conversions. The intent is harder to read than it needs to be. Tidy these expressions so they read plainly, with no change to any displayed value.

In the stats update, tWonPercent and tLostPercent are built by casting both wonCount and the sum wonCount + loseCount to float before dividing. Casting the numerator alone is enough: C# then promotes the int denominator to float. So the second cast is noise and does not change the result. The existing guard stays as it is: when the total is zero the label shows "0%", so there is no division by zero. The other labels, tTotalCount, tWonCount and tLostCount, stay unchanged.

I keep the numerator cast rather than dropping both casts. Without it the division would be integer division and the percentage would collapse to 0 or 100. This is the same cleanup going on elsewhere, such as dropping double casts in AddDays calls and several redundant string.Format calls. A quick check should confirm that mixed counts, for example 1 won and 2 lost, still show the same fractional percentage strings as before. It should also confirm that zero games still shows "0%".